When the player taps Save Me without enough coins and even the biggest coin package cannot cover the cost, no offer appears but the save-me countdown freezes anyway, leaving the player stuck. The countdown should keep running whenever no offer can be shown.

In GUICallbacks, the branch for when neither the saved bill nor the run's bill can pay calls PauseSaveMeCountDown right at the start. Only afterwards does it loop over the packages to find one where totalBill plus buyBillsAmount[i] reaches GetSaveMeCost(). If no package qualifies, nothing opens, but the countdown is already paused. I could resume it after the loop when nothing matched, but that pauses and then unpauses for no reason. Instead I'll pause only inside the loop, once a covering package is found, before the store check. The store-unavailable path should then still go through ResetSaveMe as the comment says, though that path probably needs a quick check.

In ShopTests I'll set saveMeCount to 6 and life to 0, which the test comment gives as cost 64, more than 5 + 30. I'll read saveMeCountDownText, tap OnClickGPSaveMe, wait, and assert that no "Dialog: " appears and that the label has moved on.